After the last jelly in hand is shot, the remaining-jelly counter still shows a number (probably "x0") instead of going blank. The count should follow the jelly actually shot, so that it clears once none are left and the player isn't shown a stale count.

In both shooting paths of PlayerController, the one that adds currentBalls[j] to GridManager.Instance.clusterballs and the one that calls ShootBalls and writes into GridManager.grid, the counter is refreshed with currentBallsTxt.text = "x" + num, guarded by currentBalls.Count > 0. The shot jelly seem to stay in currentBalls while they fly, so that count stays positive even after the last one leaves. The guard therefore probably always passes, and the text shows "x0" when num reaches zero. The branch that should blank the text is probably never reached.

The fix is to guard on num > 0 in both places, because num is the value being printed. I'm leaving the list alone, since other code probably still relies on currentBalls holding the flying jelly. Whatever runs when num is zero still needs a look, to confirm it really clears the text. A test should shoot the last jelly in hand, let a few frames pass, and assert that currentBallsTxt.text is empty.